The two API methods in this model class, the one that fetches orders with status 27 from PedidoApi and the one that posts confirmations to ConfirmarPedidoApi, each create an HTTP client on every call and never release it. The response objects and the request body are not released either. Over a long-running app session this leaves connections and sockets hanging and can exhaust resources. I want every per-call HTTP resource released when the method finishes, on success, on a failed status code, or on an exception. Return values and error messages stay as they are now.

Right now each method builds a new client, sets the bearer token from Settings.Token and the Accept-Language header, then awaits GetAsync or PostAsync inside a try block. The response and, in the confirm method, the StringContent are locals declared inside the try. The catch fills res.Error and res.ErrorDescription, mapping ConnectFailure and NameResolutionFailure to Messages.ConnectFailure. Nothing disposes the client, the response or the content, so each call leaves them for the garbage collector, and the underlying connections stay open longer than they need to.

I'll move the response and content declarations above the try, initialized to null, and add a finally block that disposes them with null-conditional calls and then disposes the client. The null checks matter because an exception can happen before the response or content exists. A using statement would be tidier but would change the shape more, since the catch needs to keep working the same way. Reusing one long-lived client for the whole class would be the better fix for socket churn. But the headers are set per call from the current token and culture, so sharing a client would mean reworking how the headers are applied. That is a bigger change than this task needs. The response body is read inside the try before the finally runs, so disposing it afterwards is fine. The deserialized result does not depend on the response staying alive.

A test should check that both methods return the same res as before in three cases: a successful status, a failing status, and a thrown connection error with its mapped message. If it can, the test should also confirm that the client is disposed on each of those paths. The other methods in this file probably create clients the same way and should get a look too.